The comments in the cup menu code mislead anyone reading it. The note on the new-cup save string says a new cup starts in state 1 with task 20, and the note on the "Normal" animator trigger calls the call unused. Both comments should describe what the code actually does. The saved data and the game's behaviour must stay exactly the same.

In UnlockNewCup, the first cup whose cupUnlock entry is 0 gets its cupStat entry written as "1" + "120" + ",0,0", and cupTick is reset to "0". The comment above it reads this as state 1 with task 20. As I understand the layout, the leading characters are two score flags, both "1" (nothing to report), then a state digit of 2 (a task is active), then task 0, then the best and total records. I still need to confirm that against the code that parses cupStat. Writing the value as the single literal "1120,0,0" makes that grouping easier to read, and it is the same string, so nothing already saved is affected. I am keeping it a literal rather than building it from named pieces, because this fix is about documentation, not a refactor.

In the unlock loop, the comment on anim_cups[x].SetTrigger("Normal") explains that without the trigger the button's graphics are inactive, it does not respond to presses, and it does not activate after a scene change. The trailing remark that it was unused contradicts that, since the call runs on every unlocked cup, so I am dropping the remark. A test only needs to pin down that a newly unlocked cup still saves "1120,0,0" and resets cupTick to "0".